When the settings row has NULL in Sett_DiscountCanGoUnderBuyingPrice, loading settings from the database fails partway. That one NULL causes every setting after it, including the cash overpay GL accounts and the image sizes, to keep stale values, and the only trace is a log line. A NULL in this flag should read as false, and the rest of the settings should load normally.

In the settings load, most boolean flags come from string comparisons, and the integers go through FinFunc.GetObjValInt with a default. Sett_DiscountCanGoUnderBuyingPrice is the odd one out: it uses Convert.ToBoolean directly on the data row value. The existing comment says this throws when the column is NULL. The surrounding catch then skips every assignment after this line and the whole image-size load, writes a log line, and leaves those values as they were. So one NULL in one column quietly breaks Sett_PriceMarginApplyType, Cash_OverpayGLAID_Sales and everything after them.

The smallest fix is to check the value against DBNull.Value before converting and short-circuit to false when it is NULL. I'm keeping Convert.ToBoolean for non-null values so that any real bit or boolean value converts the same way it does today. I'm not switching this flag to the string-comparison style the others use, because I'm not sure what textual form this column takes, and that change would risk altering the result for non-null rows. False is the more restrictive default, since discounts can't drop below buying price. I'll also rewrite the comment to describe the new NULL behaviour. A test should load a row with this column NULL and assert two things: the flag is false, and later fields such as Cash_OverpayGLAID_Sales and the image sizes are populated. Rows holding true and false should still map the same as before.